The CAD document view does not build against the current display and interop libraries because its setup code uses enum member names those libraries do not define. It needs to compile again and still open shaded, on a white-to-grey-blue background, filling its parent.

The constructor sets a bottom-to-top background blend, then assigns base.DisplayType from ShadeMode.SHADED, docks the control to fill its parent, sets transparency and assigns base.ViewDirection from StandardViewDirection.WITH_TEXTURE. The display component's enums spell these members differently: the shade mode is ShadeMode.Shaded, and the view direction to use here is probably StandardViewDirection.CAMERAVIEW. I will point the constructor at those members rather than add aliases to the enums, which other callers probably share.

The same mismatch reaches other code in this namespace. APPLICATIONINVOCATION.FROM_COMMANDLINE becomes COMMANDLINE, the command-line isometric view becomes SOUTH_EAST_ISO, DOCUMENTSTATE.OPENED becomes LOADED, the progress dialog type moves to EnSuiteUIUtility, and CollectEntityNodes now takes its list by ref, not out. WITH_TEXTURE and CAMERAVIEW may not render the same, so the first view still needs a check by eye. A test should build the control and check that DisplayType is Shaded and ViewDirection is CAMERAVIEW.